When an item icon in the opened pause panel is dragged and dropped somewhere that isn't a valid target, it should snap back to the spot it started from. Right now it comes back somewhere else, displaced from its home slot, so the inventory looks broken after a missed drop. The icon should return exactly to its original position and size inside the panel.

In itemButton.Awake the home position is stored as buttonX plus PauseContainer.menuPos.x, and likewise for Y. After a failed drop, the icon returns to that stored value. But buttonX and buttonY appear to be positions relative to the panel: the icon is normally drawn at them, probably inside a group already offset by menuPos. So the snap-back position counts the menu offset twice. It also freezes whatever menuPos happened to be at Awake. That is probably the panel's closed or sliding position, not where it sits once opened. The home position belongs in the same panel-relative space as buttonX and buttonY, so I store them unchanged. I could instead refresh the stored position whenever the menu moves, but that ties the button to the panel's motion for no benefit, since drawing already applies the offset.

The test builds a PauseContainer with buttonWidth 80 and buttonHeight 100, and a sword icon at 150,150 sized 64. Fields are set while the objects are inactive so Awake sees them. The test opens the panel with a left-edge drag and lets it settle for a second. It then drags the icon from its on-screen spot at 182,586 to empty space at 400,300. It asserts the icon's drawn rect is back at 150,150 with size 64×64.